The text-placement method in the EanUpc encoder builds its two human-readable digit groups in a local array that is simply called `array`. That name says nothing about what the two entries are, so a reader has to trace the substrings and bar ranges to see that they are the left and right four-digit halves. Please give the local a name that states its purpose. Behaviour must stay exactly the same: identical text, bar ranges, offsets and supplement handling.

The method takes the main part of the message, always appends the check digit, and converts the digits to a string. It then fills a two-element TextPlacement array. The first entry holds characters 0–3 and starts after the side guard. The second holds characters 4–7 and starts after the side guard, four digits' worth of modules and the centre guard. Each entry spans `4 * digitModules` bars, has zero horizontal offset and uses `textMargin` as its vertical distance. The array is then passed to `withSupplementText`. The only problem is readability: `array` hides the fact that these are the two digit halves either side of the centre guard.

I'll rename the local to `halves`, which fits the two fixed entries and the existing comment about each text half. Adding per-half helpers or named separate variables would change the structure for no gain, since the array is what `withSupplementText` takes. Every use of the name has to change together: the allocation, each field assignment on both entries, and the argument to `withSupplementText`. Any use I miss would leave a reference to a name that no longer exists. The expressions, the Substring bounds, the guard arithmetic and the comments stay as they are.

Nothing outside the method refers to a local name, so no other file needs a change. A test should render an 8-digit symbol and check that the two placements keep the same strings, start and stop bar ids, distanceX of 0 and distanceY equal to textMargin. It should also check that supplement text is still appended afterwards.